The in-game debug overlay has accumulated small readability problems. Log levels are bare numbers (0, 1, 2) used both as a log's level and as indices into the per-level counters, so it is hard to tell which counter is warnings and which is errors. There are misspelled names, an unclear local in the paging logic, a misleading button-height comment, and a writer thread whose idle wait reuses the log page-size constant. I want this cleaned up so the intent is obvious, with no change to what the overlay shows or records.

In the log callback, `logLevel` is set to the literals 2, 1 and 0 for errors/exceptions/asserts, warnings and plain logs. The same numbers index `logCounts`, and later `logCounts[1]` and `logCounts[2]` pick the FPS label colour, while the collapse handler resets `logCounts[2]`. Nothing ties these numbers together except memory. I'll write them as `(int)LogLevel.Info`, `(int)LogLevel.Warning` and `(int)LogLevel.Error`. That enum has to map Info to 0, Warning to 1 and Error to 2, or the counters, colours and collapse reset all shift quietly, so I'll check its values before relying on it. I'm keeping `logLevel` and the `logCounts` indexing as ints and casting at each use. Changing the field's type would spread into the drawing code for no gain in a cleanup.

The paging code stores `currentPage == totalPage` in `pageCompare`, which says nothing. What it actually records is whether the viewer was on the last page before the new entry arrived, so that the view follows new logs only in that case. Renaming it `wasOnLastPage` states that. `networkScrols` becomes `networkScrolls`, and I'll update its use in `DrawNetworkLog`. The `UIDebugView.LogData` qualification is redundant inside the class, so it can go. The button-height comment should just say "button height".

When the log file is missing, it is created with `logStream = File.Create(...)`, then closed and set to null. That only borrows the field as a temporary. `File.Create(logFile).Close()` does the same without touching `logStream`. One thing still needs a look: whether anything between that point and the following `File.Exists` branch depends on `logStream` having been nulled. I expect that branch opens the stream itself, but I'll confirm it before dropping the assignment.

The writer thread calls `Thread.Sleep(LOG_PAGE_SIZE)` when the queue is empty. That ties an idle interval in milliseconds to the number of entries per page. Resizing the page would silently change how often the thread polls. I'm giving the sleep a plain 500 ms. If `LOG_PAGE_SIZE` isn't 500, the polling rate changes, so I'll compare the two values and accept that this is the one deliberate behavioural difference. The same naming cleanup is happening in the native-call code: `mgrGeter`, underscore-prefixed locals, a misspelled region name, and temporaries that are returned immediately.

Checks should confirm that each `LogType` increments the expected counter and sets the expected `logLevel`. A warning should turn the FPS label yellow and an error should turn it red. Collapsing should reset only the error count. A new log should move the view to the new last page only when the user was already on the last page. When no file exists, the log file should still be created and written to, and the network scroll views should keep their positions independently.